In MainPageState, the lists that map local videos and downloaded games to fixed home-page slots are named temp1 and temp2. The names say nothing about what the lists hold, which makes the slot-placement code hard to follow. The goal is clearer names, with behavior left exactly as it is.

The home-page setup builds two fixed index lists. The first starts at 0 and 5, and a comment says only the first three local videos are placed. Each index picks an entry in _itemsList, which is set to LocalVideo with a Finish state. The second list starts at 4 and 9 and places downloaded games as LocalGame with an Installed state. Both lists are called temp1 and temp2, so a reader has to trace their use to learn that they are slot tables. I'll rename them localVideoSlots and downloadedGameSlots, which matches the localVideo and downloadedGame collections they index alongside. Wrapping them in a helper or constants would be a bigger restructuring than this needs.

The values, loops and skip conditions all stay as they are. The lists are locals, so the rename only touches their declarations and the two _itemsList lookups in this method. That means there is nothing new for a test to check. An existing check that video and game items land in the same slots is enough to show nothing moved.